Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 to recognise user-raised SQL errors, validation failures and concurrency violations. These magic numbers are repeated across the data access layer. They should have meaningful names defined in one place, so the contract with the stored procedures is readable and cannot drift between repositories.

Today each HandleSqlException checks exception.Number against 50000. When it matches, it switches on State: 1 splits the first error message on colons into a RepositoryValidationException, and 2 throws ConcurrencyViolationException. The literals carry the whole meaning of the stored-procedure error protocol, yet they only appear as numbers, copied in many repositories. I plan to replace them with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not pulling the whole handler into a shared helper, because the copies differ slightly. One uses if statements where the others use a switch, and they differ in comments and in surrounding behaviour. I want this change to stay a pure rename.

The constants have to be compile-time consts, or the switch case labels won't compile. State is a byte, so the State constants probably need care. Their values must stay 50000, 1 and 2. The existing quirks stay as they are, including the IndexOutOfRangeException when a message has no colon. Tests should pin that state 1 still yields a RepositoryValidationException, state 2 still yields a ConcurrencyViolationException, and any other number still falls through.